When an experience's download fails, for example because the server has no such experience, its progress still finishes at 1.0. That reads as cached, so the row stops offering "Download". A failed download should leave the row offering the download again.

In the download routine, the finally block always reports 1.0f to the progress reporter, "even on failure". Consumers that watch DownloadToCacheProgress probably take 1.0 to mean the experience is now in the cache. A row whose download failed then wrongly switches away from "Download". The fix is to report 1.0f only when isOk holds and -1.0f otherwise, since that value reads as not cached. I prefer this to skipping the final report on failure, because then a listener waiting for completion would never hear that the attempt ended. I still need to check that the row's prompt logic treats negative progress the same as zero progress.

In the XR test, I'll keep a reference to the "Missing" experience when linking it. After confirming the prompt reads "Download", I'll press the indicator button again and wait until missing.DownloadToCacheProgress is no longer 0f. That value reflects the final report. Then I'll run two frames and assert the prompt still says "Download".